The "下载文档" (download document) button on the courseware office viewer sometimes links to a broken or wrong file. This happens when the document path holds characters that mean something in a URL, such as spaces, "&", "#" or Chinese text. Users with download permission should always get the exact document they are viewing, whatever its file name.

At present, when `GetUserDown` finds the user has a DD_Type of 0 or 2 for this courseware, the page builds an anchor to Learn_Shares.aspx with `id=0&url=` and then `officepath` joined on raw. If the path holds `&`, everything after it is read as a separate query parameter. A `#` starts a fragment. Spaces and non-ASCII characters depend on how the browser chooses to handle them. In every case the download page can receive a truncated or mangled `url` value.

The right fix is to encode the path where it becomes a query-string value, using `HttpUtility.UrlEncode(officepath)`. The markup stays as it is. Learn_Shares.aspx probably reads `Request["url"]`, and ASP.NET decodes that automatically, so the receiving side likely needs no change. I should still check that it does not decode a second time. I'm not escaping the path for HTML separately, because encoding also turns quotes into %-escapes inside the href. To test it, I'd use a courseware file whose name contains `&`, a space, `#` and Chinese characters, and confirm the link downloads that exact file.